In the journal viewer, each recovered journal entry's contact column shows the linked document's name instead of the contact whenever a document is attached. The contact column should show who the entry is from, or "(None)", so contact and document information stay distinct and readable.

Right now ViewerJournalItem sets ContactName to d?.DocumentName whenever that name is non-blank. It only falls back to item.From, and then to "(None)", when there is no document name. So any journal entry with an attached document shows the document name twice, once under ContactName and once under DocumentName, and the actual sender is lost. This looks like a copy slip from the DocumentName line just below it.

The fix is to make ContactName depend only on item.From, falling back to "(None)" when From is null or whitespace. DocumentName keeps its own "(None)" fallback and stays unchanged, and so do Company and Description. One edge case: an entry that has a document name but an empty From will now show "(None)" as the contact instead of borrowing the document name, and that is the intended result. A test should build an item that has both From and a DocumentName and check that ContactName equals From. It should also check that a blank From gives "(None)" even when a document name is present.